The sample back-office database holds only one sales order, so the example report page and its chart, which need at least two values, only work when a test inserts an extra order itself. The sample data should ship with a second order, and the adapter tests should still pass against it.

The QuotationSubmit test in SampleAdapters.Tests assumes the sample BackOffice database holds exactly one sales order. It expects the submitted quotation to become SalesOrderID 2, with customer 1 and amount 1230.0, and it reads that row with "SalesOrderID > 1". It then compares the line items with those of order 2. Once the sample data carries a second order for customer 1, probably the 160.00 one the report test now looks for, the new order gets ID 3. The current filter would then return two rows, and the line-item comparison would point at the wrong order.

I could look the order up by amount or by the highest ID. Keeping the fixed IDs is simpler and still checks that IDs carry on from the shipped data. So I expect "3|1|1230.0" with "SalesOrderID > 2", and I compare QuotationLineItem with order 3's line items. In the SnapInRules report test, the ODBC insert and its using directive go, and it asserts ">160.00<". Any other test that counts or numbers SalesOrder rows still needs a look.